The admin and member-center code-behind pages no longer compile reliably because the name `Shop.Web.UI.BasePage` is probably being resolved against some other `Shop` namespace nested under `PelneLor` instead of the shared base-page library. Every page that refers to it needs to resolve to the intended class again, so the site builds and its permission-error redirects keep working.

Each page, including `NewsManage` here, holds a `bp` field typed as `Shop.Web.UI.BasePage`. Some pages create it up front. Others create it only when a `PowerTree.PowerPass.isPass` check fails, then call `PageError` with a message and "../index.aspx". C# looks names up from the innermost enclosing namespace outward. So a partially qualified `Shop` inside `PelneLor.Web.Admin.Accessories` or `PelneLor.Web.Membercenter.Dynamic` probably binds first to a `Shop` namespace reachable from `PelneLor`, and that namespace has no `Web.UI.BasePage`. The exact clashing namespace still needs a look.

I could rename that nested namespace or add a using alias to every file. Renaming touches code I don't own. An alias adds a new name to maintain in dozens of files. Prefixing `global::` anchors the lookup at the root and changes nothing else. I have to cover both the field declarations and every `new` expression, including the ones inside the permission branches, and apply this across all the affected pages in one pass. Behaviour should stay the same. The checks are that the whole web project builds, and that a user without the right permission still gets the `PageError` redirect.